On Mono the service tool misbehaves in several places that work on Windows. An echosounder preset's expected image is not loaded. Turning on "Limits and reference curves" draws no reference curve for the chosen transducer preset. After reading a transducer presets file, an echo presets file or a user NMEA file, the grids can miss the first row even though the table holds it. The echo frequency error also says the range starts at 0 when values below 10 are rejected. All of this should work on Mono, and the tests should check it the way a user meets it.

The form builds its paths with backslashes. The expected image comes from "ReferenceFiles\\ExpectedImages\\" plus the file name in the row, and DEFAULT_EXPECTED_IMAGES_FILES joins its parts with "\\". On Mono a backslash is an ordinary file name character, so these never reach the folder. Reference curves have the same problem. Each path from Directory.GetFiles(DEFAULT_REF_MEASURMENT_FILES, "*.tm") is checked with StartsWith("ReferenceFiles\\" + title + "_"), and on Mono that never matches. For the images I will use forward slashes, which both platforms accept. For the curves I will compare Path.GetFileName of each file against the title plus "_", so the check no longer depends on how GetFiles spells the folder.

The grid problem is that Mono's DataGridView misses the first row added to an empty table it is bound to. The tests hid this. The transducer test added a row straight to dataTableTransducerUser, touched grid.Handle, and then searched for the row by title because of an extra pending row. The NMEA test called Application.DoEvents. Neither tells us whether a user who reads a file actually sees the rows. One option is to force a refresh after the fill, but the grid has already dropped the row by then. I will instead set the grid's DataSource to null before Clear, fill the table, and bind the binding source again afterwards. I will do this in the NMEA read, the echo user read, the default echo load, and all three transducer refills. For the transducer presets, updateTransducerPresets does the rebinding, so every path that unbinds has to end up calling it. I still need to check that readTransducerTableFromDefaultFile and the skipper reload always do.

The tests should go through the real entry points. That means writing a .tp or .nmea file with FileReadWrite, setting FileName on openFileDialogReadTransdPres or openFileDialogReadNmeaUser, and calling the read button handlers. Those handlers show modal dialogs, so I will generalise AnswerVersionDialog into AnswerDialog. It will pick whichever visible modal form appears, type the version only into FormGetPresetsVersion2, and press Accept, or Cancel when given null. A small Shown helper will list a column's values without the new-row placeholder, so assertions can compare exact titles.

In the echo preset test, the image check changes from NotNull to comparing Size against 4 by 4. That proves the file on disk was loaded, not just that some background image was set. The test will also stop creating ReferenceFiles/ExpectedImages itself and save the bitmap only after Open. The form probably creates that folder on start, and I need to confirm this or the save will fail. In the sweep test, the measurements will be saved as ReferenceFiles/TEST1_ref1.tm. Then I tick checkBox1 and check that graphZ_file in trasducerGraphPainter reaches point index 43, which presumably means the preset's file was found through the new name match.

The duplicate-title check in the user transducer grid will now run on a row read from a file. The test asserts that the skipper grid shows ETN024, ETN200 and ETN050, and that the user grid shows MY1. It then renames row 0 to ETN200 and expects the factory-title error. The skipper save test will show the tables tab and assert that dataGridViewEchoSkipper lists the saved preset, which covers the default echo reload.

Finally, validateFreq rejects values below 10 but its message says 0. I will change the message to "must be between 10 and 999.9 kHz", remove the comment that explained the mismatch, and update the validation test to match.